When the tagger's beam forks into many paths, the path at index 0 is dropped from later selection rounds even when it scores highest. A sentence like "زید کے۔" should come out as NN then PP, since that path scores best overall.

The selection loop over j picks the highest-scoring path each round. It seeds tempCal from CalculatedCount(0) and moves maxCount to any index that scores more. But maxCount is set to 0 once, before the loop, so it carries over between rounds. Whenever CalculatedCount(0) is the largest in a later round, the inner comparison never fires. maxCount then still points at the previous round's winner, and path 0 is never chosen. Resetting maxCount to 0 at the start of each j round makes it agree with the seeded tempCal. I prefer that to changing the seed, because it fixes the mismatch where it arises.

The test should force the failing case. With forty tags, زید forks into many paths. The VB fork scores 5 and first beats path 0, which is NN at 3, but NN followed by PP reaches 300. The tagged output should read زید<NN>کے<PP>۔<NN>. How a chosen path is excluded from later rounds probably still needs a look.